In cut mode of the Lengua 5 letris game, the words' letters are hidden while the sentence sits as one uncut chain. Players cannot read what they are about to cut. The letters should be visible from the start in cut mode too, as they already are in touch mode.

At the end of setting up the cubes, fallingandcuttingLetrisLengua5 calls ShowText with an empty string when touchletris is set and HideText otherwise. So in cut mode the answer text starts hidden, and the player faces a chain of blank cubes until something reveals them. Nothing about cut mode needs the letters hidden. In cut mode the uncut chain is all group 0, and passing an empty group to ShowText probably just shows every letter without marking any word as touchable. So I will call ShowText(string.Empty) in both modes. I am not adding a cut-specific branch, because the call is harmless there. I still need to check that ShowText does not make cut-mode words respond to touch.

In the Lengua5Tests Cut helper, once the sentence has moved fully into view, I will assert that every TextMesh named "answertext" has an alpha of exactly 1. That pins the letters as shown before any rope is cut.